When an organization administrator opens the assessor user management form, clicks his own row and presses 保存, the form fails: the clicked role is not in the role list, and the role conversion throws. It should not crash. The service should be allowed to refuse the edit, and the user should see the usual 错误 message box. A UI test should cover this, and it should reuse the existing test helper for walking a form's controls instead of keeping another private copy.

In the assessor user form's save path, the entity is built with RoleCode cast straight from _cboRole.SelectedValue. When an org admin clicks his own row, that role is not among the combo's items, so SelectedValue is null and the unboxing cast throws before the service is ever called. My fix is to check whether SelectedValue is a UserRole and fall back to default(UserRole) otherwise. I expect the service to reject that unset role, so the refusal reaches the user through the normal error path. I'd rather not add a special branch in the form that blocks the edit, because the service already decides who may edit what. I'll add a comment explaining why null can occur here. I still need to confirm that the service really refuses default(UserRole) and does not save it.

To test this, I'll extend the org-admin scenario in the user service tests. The test sets AppSession.CurrentUser, shows the form, invokes OnCellClick on the admin's own row through reflection, clicks 保存, and asserts that exactly one 错误 message box appears. That test needs a recursive control walker. The template form tests already have one as a private AllControls method, so I'll move it into TestData as a public static method and point the existing template tests at TestData.AllControls.